In the room list, switching to another game while viewing a later page keeps the list scrolled to that page. The new game's rooms then sit out of view, or the list shows an empty area. The list should return to its first page whenever a new game is chosen.

Paging also goes wrong while rooms are still loading in. The page count is too low if more rooms are appended before the earlier cards exist. An append that started for the previous game can also keep adding cards after the switch.

UpdateData resets pageIndex and pageCount to 0 when a new game is loaded, but it never moves scrollRect.content. Paging apparently shifts the content left by PAGE_WIDTH per page, so after a swipe the new game's first page is off-screen. I'll undo the scroll before zeroing pageIndex by adding pageIndex * PAGE_WIDTH to the content's x. The order matters, because afterwards pageIndex is 0. I prefer this relative undo over setting x to 0 outright: it reverses exactly what paging applied and keeps whatever base offset the content has, and it leaves y and z alone. It is worth confirming that the swipe handler really moves by PAGE_WIDTH per page, which is probably the case.

AddData computes pageCount from layout.transform.childCount plus the new batch. Cards are created one at a time through UIRoomCard.CreateAndAdd, which is yielded on. If an append fires before earlier cards are all under the layout, childCount undercounts and pageCount comes out short. I'll keep a running cardCount instead. UpdateData sets it to 0, then to entries.Count when entries is non-null. AddData adds each batch to it, so pageCount always covers every card requested, including ones still loading.

UpdateData already stops addRoutine, but that may not halt work already handed to the nested CreateAndAdd, and AddData may be started some other way. So I'll also bump a loadVersion in UpdateData. AddData captures the version at its start and stops before each card if the version has moved on, so no stale cards from the previous game are added. The test should swipe the list left, pick another game, and assert that the layout's localPosition.x is back to 0, alongside the existing child-count and first-title checks.